When an achievement is shown, its materials fade to an alpha equal to the animation duration rather than to full visibility. The result is that the achievement art ends up partly transparent or over-bright depending on the duration. It should always fade to fully shown, whatever duration is set.

In the setup for FadeInAchievement, after hooking ContinueFromAchievement to FingerPress, I loop over AnimateMaterials and give each MaterialAnimation its OverTime from AnimateOverTime. The same loop then sets ToAlpha to AnimateOverTime as well, and the comment there calls that deliberate. That mixes a time value with an opacity target. Any AnimateOverTime other than 1 leaves the achievement at the wrong final alpha. A short fade ends faint, and a long one targets a value above 1, which probably just clamps or looks wrong.

The fix is to keep OverTime tied to AnimateOverTime and fix ToAlpha at 1, meaning fully shown. I'm not adding a separate target-alpha field, because nothing here asks for anything other than full visibility. The comment has to change so it no longer describes the duration-as-alpha behaviour. The panel fade-out loop stays as it is. A test should set AnimateOverTime to something like 0.5 or 3 and check that every material animator ends up with ToAlpha equal to 1 and OverTime equal to that duration.